The ELDETO window forms name their custom controls (CybPanel, CybGroupBox, CybTextBox, CybLabel, ToolbarChildControl) through several different library namespaces: LORREFENUserControlLib in some forms, LORREFENUserControlVB in others, BJAUserControlVB or BJAUserControlLib elsewhere. The medical unit form is one of these. The forms should all refer to the controls in the same way, by short type name, so that they build against a single set of control types and a later move of the control library does not mean editing every designer declaration again. Behaviour and layout of the forms must not change.

In the WndMedicalUnit form, the designer fields and the object creation in InitializeComponent fully qualify each control with LORREFENUserControlLib: the panel, two group boxes, three text boxes, two labels and toolBarChildControl1. The field declaration of toolBarChildControl1 already uses the bare ToolbarChildControl name, so the file is mixed. The sibling forms disagree with it too. WndFunction uses LORREFENUserControlVB, WndDemography uses BJAUserControlVB, WndTechnician uses BJAUserControlLib, and WndSite matches this form. Demography and Technician already create the toolbar as ELDETO.ToolbarChildControl. Those hard-coded prefixes are the reason the forms can't share one control source.

I'm making every reference a short name. Swapping one namespace prefix for another would only move the inconsistency and leave the same fragility behind. Short names let whatever the project settles on resolve the types. That depends on the types being reachable from namespace ELDETO. The sibling files drop their using lines for the old libraries, and this form's using block, though not in these hunks, probably needs the same cleanup. I still need to check where CybPanel and the others now come from and that no old and new declarations are both in scope, which would make the names ambiguous.

The designer region warns against hand editing. The change is purely a rename of type references, so property assignments, layout, SuspendLayout calls and the resource lookup stay as they are. Other references in the file may still use the old prefixes, such as a UserRight parameter or a Dlg argument like those in WndFunction, and they need a look. There is nothing to unit test here. What matters is that the project compiles with no ambiguous-type errors and that the form opens in both the designer and at runtime with the same controls and layout as before.